The "OCR" PDFs this library produces are not searchable. Converting a scanned PDF in place, or converting a PNG to a PDF, yields pages that are only pictures. Tesseract reads the text, but the result is discarded, so nothing in the PDF can be searched, selected or copied. That defeats the point of OCR, and the folder service's output files inherit the same gap. Each output page should keep its image at the correct size, showing the whole picture on a single page, with the recognised words underneath as real PDF text. The tests should verify that the text is actually there, not just that the file exists.

Right now `Convert_PDF_To_OCR_PDF` rasterises each page at 300 DPI and runs Tesseract on every image, collecting `page.GetText()` into a list that nothing ever reads. It then builds a fresh PdfSharp document and draws each image stretched over a default page, so the saved file has no text at all. The PNG path looks similar: it recognises into a local `text` string and probably never writes it into the PDF. The tests let this slip through because for the converted files they count pages with `PdfReader` but never read any text, and the service test only checks that `brief.pdf` exists in the output folder.

Rather than positioning text myself with PdfSharp, I'm letting Tesseract's own PDF renderer (`ResultRenderer.CreatePdfRenderer`) write each page. It places the image with an invisible text layer aligned to the recognised words, which is what a searchable PDF needs. The renderer sizes each page from the image's resolution, so I set `XRes`/`YRes` to 300 on each `Pix` to match the rasterisation; otherwise pages would come out the wrong size. The renderer appends ".pdf" to the base name it is given. For the in-place conversion I write to a temp name, copy the result over `InputFile`, and delete both temp files.

In the tests I add a small helper that pulls all words out of a PDF with PdfPig. The two-page conversion must now contain "Lieferschein", and the PNG conversion must contain "Rechnung Garten". For the PNG case I also check that there is exactly one page and that its single image ends within the page width, with one point of slack for rounding, so a resolution mismatch that pushes the picture off the page fails. The existing `PerformOCRTesseract` check is switched to the same helper, and the service test should look for "Garten" in the output file instead of only checking that it exists.